Sending text from the serial write box breaks once the text reaches 1024 characters or more. The shared command/reply buffer is fixed at 1024 bytes, so long input writes past its end. Long commands should be sent intact, and short ones should keep working as they do now.

Right now the code allocates a fixed 0x400-byte block with Marshal.AllocCoTaskMem. It then copies writeSerialTB.Text into that block one character at a time and adds a terminating zero. The same block is reused for the reply. The existing comment already admits the limit: the text plus its zero has to fit in 1024 bytes, so any text of 1024 or more characters writes past the end of native memory.

The narrowest fix is to size the allocation as the larger of 1024 and Text.Length + 1. I am not rejecting or cutting long input, because the user clearly means to send it. I keep the 1024 floor because the reply also lands in this buffer and probably expects at least that much space. Whatever reads the reply and passes a size to the native call still needs a look, in case it assumes exactly 0x400. A test should send text of exactly 1023, 1024 and much longer lengths and check that nothing overruns. It should also confirm that short input still works.